The Ease enum has many inconsistent and misspelled members: outElastic, OutElastic, ELASTIC_OUT, InOutBack, BackInAndOut, OutQuandratic, CircularIn. Because of this, the same curve goes by several names across activities. Please give each curve one consistent name and update all callers so everything still builds.

This file uses Ease.outElastic in two places. One is the ActionMoveGameObject that springs the card a third of a column width to the left over 0.6 s. The other is the Interpolation.Interpolate call that drives the basket item offset from 1 to 0 before it is scaled by 8. Elsewhere the same curve appears as OutElastic and ELASTIC_OUT. Other curves are just as inconsistent, with InOutSine, InOutBack, BackInAndOut and OutQuandratic. The fix is a single family-then-direction scheme, so these two calls become Ease.ElasticOut.

I'm renaming the members rather than adding aliases, so the old names won't linger and spread. The cost is that every caller across the activities must be updated together. The behaviour must not change: each call site has to map to the same curve it used before, not just a similar-sounding one. It is probably worth checking whether any scenes or serialized data store ease values by name or index, and if so, that the renamed members keep their underlying values. A compile check across projects plus a test comparing old and new curve outputs pins this down.